In VR, pressing a microcontroller port's assign button on the tablet does nothing useful. The port assignment only works under the desktop screen's UI, so it never picks up the part the laser chooses. Port assignment should work from the tablet just as it does on the desktop screen.

HangPartTabs looks up the PortAssignmentManager with inUI.GetComponentInChildren, because the builder currently creates it as a child of the desktop UI. The builder is moving that component under the RobotManager's game object, so it stays awake for the tablet's ports as well as the screen's. The lookup then has to follow it, or the search under inUI returns null and setting m_PropertiesTab fails. I'm passing the RobotManager into HangPartTabs, and the caller now resolves it once and shares it with BuildPartScreens. I'm not searching the whole scene because the manager is already at hand. The toggle value stays the same: the properties tab found from inUI.topToggleTabGroup.

The `true` for include-inactive still matters, since the manager may be inactive at build time. The test should cover the VR flow. Snap a microcontroller onto a motor, open its properties with button 1, press Port0's Assign, then click the motor with the laser. Afterwards the robot's part link should hold the motor's runtimeId, and the AssigningCover should be hidden again.